The plugin's startup code hardcodes the project name "iiko-ixtano", the version "0.5.9", the release type "official" and the source name "plugin". These literals repeat across the start log message, the Serilog enrichers, the Sentry environment and release settings, and the Sentry default tags. Each release means finding and editing every copy, and a missed one leaves logs and Sentry events reporting the wrong version or environment. These identifying values should each be defined in one place, so bumping a version or changing the release type is a single edit and everything reports it consistently.

Right now the same four identity strings appear in three spots. The "Start project" warning passes "iiko-ixtano", "0.5.9" and "official" as template arguments. InitializeLogger adds them as enriched properties along with "plugin". The Sentry sink configuration sets Environment and Release to the same literals and then repeats all four as DefaultTags. The version string alone occurs four times. A release bump that misses one would leave Sentry's Release disagreeing with the tag or the enriched property, and that is hard to notice until someone filters events by version.

I'll reference a Consts class with ProjectName, SourceName, ReleaseVersion and ReleaseType everywhere these literals appear. Whether that class already exists somewhere in the project or still has to be created needs a look. Since no other code file changes, it probably already exists. Its values must match the current strings exactly, so the reported identity doesn't drift as a side effect of the refactor. I'm keeping the property and tag key names ("ProjectName", "SourceName" and so on) as literals, because they are schema keys that dashboards and alert rules filter on, not release data. Generating the version from assembly metadata is an option for later, but it would change what gets reported. A plain constant is the smallest step that keeps today's output identical.

Nothing else about logger setup changes: the breadcrumb and event levels, PII, stack trace mode, MaxBreadcrumbs, AddIikoTags and the IikoSink stay as they are. A test worth having checks that the start event sent to Sentry carries the same values in its Release, its Environment and its ReleaseVersion/ReleaseType tags, and that those values equal the constants.